The convert tests repeat the same steps in several places. Every time a test picks a file through a button, it spells out the click, the file choice and the wait for idle, both for the input and for the output. On top of that, the side-by-side, half side-by-side and over-under cases are three near-identical tests that differ only in format, audio choice, output name, expected streams and how the eyes are stacked. I want this duplication folded away so that adding another combined format takes one data row, and the file-picking sequence reads as a single step.

Right now `Prepare` in ConvertTests opens the input by calling `Click("btnOpenF")`, then `ChooseFile(input)`, then `WaitIdle()`. When an output name is given, it recreates `outputFolder` and does the same three calls with `btnOutpt` and the combined output path. The pattern is always click, pick in the dialog, wait for the handler. It belongs on `ProgramUnderTest`, which already owns `Click`, `ChooseFile` and `WaitIdle`, rather than being repeated at each call site. So I'm adding a public method there that takes the button name and the path and runs those three calls in that same order. `Prepare` then calls it twice. The behaviour stays the same, because the sequence is unchanged.

The three combined-format facts share one body. Each builds the same 1920x1080, 24000/1001 SSIF input, prepares it with "out.xxx" and a format radio, converts, checks the stream summary of the produced file, and checks that `LikeEyes` falls between 20 and 100 for a given stacking filter. The differences are small. formopt3 writes out.mkv with ac3 and hstack. formopt4 writes out.avi with mp3 and hstack. formopt5 writes out.avi with pcm_s16le and vstack, and it is the only one that explicitly checks the `audiopcm` radio. I'm replacing them with one theory that takes format, audio radio, output file name, expected streams string and stack filter as InlineData.

The catch is audio. The first two tests never touched an audio radio, so they relied on whatever the program's default audio selection produced, which was ac3 for the mkv case and mp3 for the avi case. To make the theory uniform, every row now sets an audio radio explicitly: `audioac3` and `audiomp3` for the first two. That makes those cases slightly stricter than before. They no longer depend on the default, and I should probably confirm that those radio names exist on the form. An alternative would be to allow a Nothing audio value and skip the click, but explicit selection is simpler and documents what each row expects.

I'm keeping the assertions exact. The streams string must equal the expected value, including the codec and dimensions. `LikeEyes` must stay in the 20–100 range against the right stack filter, so a swapped hstack/vstack layout or a wrong codec still fails the corresponding row. The output path is computed inline from `outputFolder` and the row's file name.

Nothing else in the file needs to change. Other tests that call `Prepare` keep their signature, and `CancelFile` and the rest of `ProgramUnderTest` are untouched.